When an admin approves a video, the cached video objects that every request reads are marked active, and stamped with the approving staff member, before the database update is even attempted. If the update fails, the cache still shows the video as approved while the database does not. The cache should reflect the approval only once the update has actually succeeded.

Right now the approval handler finds every cached entry in lstVideos matching _id and iLanguageCode and loops over them, setting Active to 1 and UserBrower to the StaffId from Session. It then adds the first of those same objects to lstVideoss and passes that to _videoController.Update. Because those objects are the cached ones, the mutation is already visible to other requests. If Update returns false, nothing rolls it back, and the cache and database disagree until the entry expires.

I'll build a fresh RelaxVideoDataContract from the first match, copying every field but setting Active to 1 and UserBrower to the session staff id, and hand that copy to Update. Only inside the success branch do I run the loop that sets Active and UserBrower on the cached items. Copying field by field is verbose, and any property added to the contract later would need adding here too, but I don't rely on a clone method existing. The sibling approve and toggle handlers get the same treatment. A test should make Update return false and check that the cached items keep their previous Active and UserBrower. It should also check that on success every matching item, not only the first, ends up active with the staff id.